The UWP wrapper hard-codes magic numbers for SDK enum values: 4 for the Bluetooth interface type, and 10, 30 and 130 as device types. It also keeps throwaway temporaries around awaited calls. Readers cannot tell what these numbers mean, and they silently break if the SDK renumbers. The wrapper code should say what it means.

In this file, the lookup wrapper runs refreshDeivcesList inside Task.Run. It awaits the result into a local int and then returns that local, which adds nothing. The conversion loop casts each library connection's IntefaceType to int. Its comment says the address getter compares the value with 4. I am changing that getter to compare against MPosInterfaceType.MPOS_INTERFACE_BLUETOOTH. So the comment should name the Bluetooth type instead of a literal that will no longer appear. I'll return the awaited call directly. Behaviour is unchanged: the same int flows back through AsAsyncOperation.

The same cleanup goes across the sibling wrappers. The printer, MSR and scale constructors use the MPosDeviceType members in place of 10, 30 and 130. The scale's open check compares the enum value directly. Some temporaries get clearer names or are inlined. The range comment in the scale wrapper still says 130 to 139, and that is fine. A test could check that a Bluetooth entry's address getter still yields MacAddress, and that other entries yield IpAddress:PortNumber.